The OT (oil tanker) handling on the load case control screen does not work against the current load pattern and load case model. Pasting into the pattern grid, adding the engine's load cases for a changed pattern, confirming a pattern change, deleting user load cases and saving patterns to the LDCS store all rely on members and grid arguments the model and grid no longer expose. I want these actions working again on the current model: pasting respects which pattern fields are editable, engine cases are added in ID order, user cases can be deleted after confirmation, and saved patterns count as unchanged. A test should cover the whole flow.

Several OT handlers in the load case view model still use an older shape of the model. `GenerateOT_ExtraLoadCases` matches patterns by `loadPattern.LoadPattern` and load cases by `PatternName`. It compares and assigns `LoadCaseID` as a plain int. `ConfirmPatternChange` casts the dialog result straight to bool. The paste handler reads `Cell.Row.Data` and `Cell.Column.Key` from the grid argument, checks `Draught.IsEnabled`, and cancels through a `CellValuePastingEnum` property. The model now keeps these values in data attributes: `LoadPatternID.Value`, `LoadCaseID.Value`, `LoadCondition.Value` and `Draught.IsEditable.Value`. The paste argument now offers `DataItem`, `FullPath` and `PastingAction`. The cause is the same everywhere: the handlers were never moved onto those members.

The fix is to make each handler read through the attributes, not to add compatibility properties to the model. Matching against `pattern_name` now uses `LoadPatternID.Value`. The ordering stays the same: a new case goes in after the case with the next lower ID. When no lower ID exists, `IndexOf` of a null `MaxBy` result gives -1, so the case lands at index 0. For the confirmation, I compare the result with `MessageBoxResult.Yes`; casting it to bool throws if the dialog service returns null. A refused paste becomes `CancelAndContinue`, so one locked cell does not stop the rest of a multi-cell paste. The save path hands patterns and user load cases to the process master's LDCS commands. It adds a pattern the first time and updates it once `IsPatternSaved` is set. Afterwards it clears the dirty flags on every pattern and load case. Those helpers must exist alongside the view model. How the process master reports back on SaveLDCS still needs a look.

Two edge cases matter. The process master is a shared singleton, and it reads the open project once, on first use. So a test has to make sure the frame table's `FLCollection` exists and the FE model has a file name before it touches the master. Any `GUILoadCase` the test adds to `LstGuiLoadCases` must be cleared in a finally block, or it leaks into other tests. A system-defined load case must never be offered for deletion.

Deletion has a subtle point. The screen asks "Are you sure you want to delete the selected load cases?" and removes the rows itself. It must then set `CanDelete` to false, or the grid removes the same rows a second time.

The test starts from a project with one system case, 11, and adds a user pattern "U1" whose draught is editable. It pins down these points:
- A draught paste continues; a GM paste becomes `CancelAndContinue`.
- An engine case 1001 for "U1" ends up after 11 and is user-defined, with an empty EDW name.
- With bending moment adjustment "N", its SWBM target is -1.
- Its SWSF target is 250 from a csflc of -2.5, and a location of "NA" becomes empty.
- Deleting it shows the confirmation, leaves `CanDelete` false and leaves only 11 behind.
- The system case cannot be deleted.
- After the OnSave event, `SavedLoadPatterns` contains the pattern, which is updated and saved and no longer modified.

That single scenario covers the paste, generate, delete and save paths without mocking the grid. It resolves the view model with answering dialogs so the confirmation goes through.